The test helper that reads the unprocessed-queue list from the registry only looks at one hive. A test that needs the current-user queue has to build the registry read itself by hand. I want the helper to cover both hives so tests stay short and consistent.

Right now `TestEnv.Queue(sts)` builds a `ClsReg` on `AlvezaRegistry.GarletroRegAppKey` and calls `GetRegistoryList` with the first argument hard-coded to `false`. It passes `LogOrNotify.UnprocessedQueuePrefix + sts` as the value name and `MultiString` as the kind. One test needs to check the same queue with that flag set to `true`, and I assume `true` selects the current-user hive. That test repeats the whole `ClsReg` call inline, right next to a `TestEnv.Queue("01")` call for the other case. The two reads look different even though they differ only in one boolean.

I'll add an optional `currentUser` parameter to `Queue`, defaulting to `false`, and pass it through as the first argument. Because of the default, every existing caller keeps its current behaviour without edits. A separate method per hive would duplicate the prefix and value-kind logic, so I won't do that. The test with the inline call changes to `TestEnv.Queue("01", currentUser: true)`. That way both of its assertions read the same way: one entry in the current-user queue and none in the other.